The weapon classes decide which way to fire by comparing Facing against bare 0 and 1. These comparisons only make sense if you already know the player's facing encoding, and a typo would go unnoticed. The facing checks in the weapons, and in the player code, should read as named directions. Firing behaviour must stay exactly the same.

In this weapon's Update, the code checks Facing == 1 after base.Update to set the sprite origin and place the muzzle point. In the firing path it checks Facing == 0 twice: once to pick the muzzle-spray direction and once to set the bullet's rotation and velocity. Per the player's doc comment, 0 means right and 1 means left. Nothing in these comparisons says so, though, and the same magic numbers are repeated across several weapon classes and the player.

I'll compare against Player.Direction.Right and Player.Direction.Left. These are int consts with values 0 and 1, nested in Player, so the comparisons still compile against the int Facing and behave identically. I'm keeping plain consts and not switching to an enum, because Facing is probably an int property and iFacing is an int field. An enum would ripple through every caller and need casts.

The other weapon classes and the player's hand, leg and jump logic get the same substitution. That includes setting iFacing to UpRight and UpLeft in the look-behind states. Values 2 and 3 still go to the non-Right branches here, as before. A test should check that muzzle direction and bullet velocity are unchanged for each facing value.